The shared UI framework classes are being renamed from the GARRILIX_ prefix to ELEZ_. The level select menu still inherits from and overrides against the old names, so it will stop compiling. It needs to follow the rename so the project builds and the level list menu keeps working unchanged.

Menu_LevelSelect derives from GARRILIX_Menu and overrides OnButtonPressed with a GARRILIX_ButtonAction parameter. The base menu and button types are moving to the ELEZ_ prefix, so both the base class reference and the override signature have to move too. If either is left on the old name, the class either fails to resolve its base or the override no longer matches the base's virtual method. I am keeping this a straight rename instead of adding type aliases or a compatibility shim. Every menu in the project (title, store, help, pause, stage select, main and others) is being renamed the same way, so a shim would only leave two names for the same thing.

The behaviour inside OnButtonPressed should not change at all: it still returns early while SceneManager.IsChangeScene() is true. I still need to check the rest of this file for other GARRILIX_ uses, such as ButtonGroup casts or dialog callbacks. The real check is that the whole project compiles and the level select buttons still dispatch.